Three small faults show up in the motion control window. First, while the machine sits still, the live path trace keeps adding the same point on every refresh tick when the position is not exactly representable at single precision. Second, rebuilding the G-code path preview crashes when no axes or controller system are set up yet. Third, auto line numbering crashes when an earlier line starts with a bare "N" or has an N-number too large for an int. The trace should grow only on real movement, the preview should not crash without hardware, and auto-numbering should skip lines it cannot read.

In the refresh routine I compare the stored `curXPosi`/`curYPosi` against the double `Pos_x`/`Pos_y` to decide whether to add a path point. After adding a point, though, I store `(Single)Pos_x`, not `Pos_x`. When the position has no exact single-precision form, the next comparison still sees a difference even though nothing moved. So `GMPath.AddBlackPoint` runs on every tick, and so does `DrawImage` whenever `m_PathGraphFrm` is set. The fix is to store the full double values. `AddBlackPoint` can keep taking the Single cast because that is only what it draws. Rounding inside the comparison would be the other route, but it would make the check coarser for no gain.

The path-preview routine indexes `CmyAxis[AbscissaAxis]` and writes `gmcSystem.CurrentLocation` without any check. When the controller is not set up, one of these is probably null and the routine throws before the preview is drawn. I want to wrap reading the position, setting the current location and calling `gmcSystem.GetPath` in a check that both objects exist. The `m_PathGraphFrm.DrawImage(GMPath)` call stays outside that check, so the window still redraws whatever `GMPath` holds. That is probably an empty or earlier path. Returning early instead would skip the redraw, so I won't do that.

For auto line numbering, the search walks back through earlier lines using the pattern "^N[0-9]*". Because of the star, a line whose trimmed text starts with a plain "N" with no digits still matches. `Convert.ToInt32` then gets an empty string and throws. A very long run of digits would overflow in the same way. I'll change the quantifier to require at least one digit. I'll also parse with `int.TryParse` using `NumberStyles.None` and `CultureInfo.InvariantCulture`, so signs, spaces and culture rules cannot affect the result. If the parse fails, the loop just keeps looking further back, and `lastNumber` falls back to `startNumber - increment` as it does now. This file needs `System.Globalization` imported; I still need to check that it is, and add it if not.

Tests should cover these points. A position that does not round-trip through Single should add exactly one path point and then none on the following idle ticks. Rebuilding the preview with `CmyAxis` or `gmcSystem` null should not throw. Auto-numbering should skip a line that is only "N", and one with an N-number that overflows int, and use the next valid earlier number or the default.